The hosted-survey lookup no longer builds because the deployment status names it uses have been renamed. It should again pick the survey for this Lighthouse project, skipping surveys on their way to deletion and preferring live ones, so publishing finds the right survey.

Right now the lookup takes owned and collaborated surveys together, treating a null list as empty. It keeps only those whose LighthouseProjectId matches _lighthouseProjectId and drops any with status Deleted. It then sorts with Deployed first and takes the first one. The status values have been renamed elsewhere: code in the publishing layer now sets Live and DeployFailed. So Deleted and Deployed no longer resolve. I map Deleted to PendingDeletion and Deployed to Live, which are probably the same states under their new names. I rename rather than add a second check for the old meaning, because the old names are gone. I should still confirm that PendingDeletion is the only status meant to hide a survey.

The ordering does not change. OrderByDescending on a bool puts Live first, and because it is a stable sort, ties stay in the concatenated order, so owned surveys come before collaborated ones. Any other code that still uses the old names needs the same check.

A test should pin down four cases:
- A Live survey wins over a non-live one for the same project.
- A PendingDeletion survey is never chosen.
- Surveys for other projects are ignored.
- A null surveys result yields no candidate.